The system entry icons in this play panel misbehave in two ways. Entries whose opening condition is based on server-open days or login days never unlock, because they are compared against nothing. After the panel is cleaned and initialised again, old icons remain next to the new ones. Both types should unlock correctly, and a re-init should show only one fresh set of icons.

Clean walks every items collection and calls Close on each entry, but the entries' GameObjects stay under their panels. allSystemItem is also never emptied. So the next init builds new icons next to the old ones. I'll destroy each item's root GameObject right after Close and then clear allSystemItem, so the next init starts from an empty set. Hiding and reusing the old items could also work, but the init path builds items from scratch, so dropping them is simpler. It needs a check that nothing else holds a reference to item.root after Clean.

For the unlock value, only openingType 7 (AwakenData stage) gets a value, so other types fall through and compare against 0. I'll add type 4 mapped to GlobalModule.serverDays and type 5 mapped to GlobalModule.loginDays. A test should cover two things: an entry with type 4 or 5 unlocks once the day count reaches its param, and a Clean followed by re-init leaves exactly one icon per system.